The ABI marshaler helpers for the widget notification and feed types each define CreateMarshalerArray and FromManagedArray. In both, the per-element lambda casts its argument to the element type, even though the array is already typed and the lambda's parameter is inferred as that type. The cast is a no-op, but it clutters every helper and looks as if an object-typed element might be arriving. The goal is for these array helpers to pass each element straight through, with identical marshaling behavior, and to do so consistently across every projected runtime class that has them.

Today CreateMarshalerArray hands MarshalInterfaceHelper<T>.CreateMarshalerArray2 a lambda that calls CreateMarshaler2 on the element cast to FeedAnnouncementInvokedArgs. FromManagedArray does the same with FromManaged. The array parameter is declared as FeedAnnouncementInvokedArgs[], and the helper is generic over that same type. So the lambda's parameter `o` is probably inferred as FeedAnnouncementInvokedArgs already, and the cast converts a value to its own type. The explicit cast is most likely a leftover from a shape where elements arrived as object. With a typed delegate it does nothing except add noise.

The fix is to drop the cast and call CreateMarshaler2(o) and FromManaged(o) directly. I considered replacing the lambdas with method groups, which FromAbiArray already does with FromAbi. That would be shorter, but CreateMarshaler2 and FromManaged might have overloads, and a method group could then bind differently or fail to resolve. Keeping the lambda with an inferred, typed parameter holds overload resolution exactly where it is now and keeps the edit minimal.

On edge cases: the doc comments say that null elements become zero pointers via FromManaged. Removing an identity cast does not change what null does, because casting null to a reference type yields null either way. The element still reaches the same FromManaged or CreateMarshaler2 call. I should still confirm that the delegate parameter types in CreateMarshalerArray2 and FromManagedArray are really typed on T, not object. If either one takes a Func<object, …>, `o` would be object, the call would resolve to a different overload or fail to compile, and the cast would be needed after all. GetAbiArray, FromAbiArray, DisposeMarshaler and DisposeMarshalerArray stay as they are.

The same pattern repeats across sibling helpers: FeedAnnouncement, FeedAnalyticsInfoReportedArgs, CustomQueryParametersUpdateOptions, and probably every other runtime class projected the same way. Those need the same edit so the helpers stay uniform. If these files come from a shared template, the template should be updated instead of each file by hand. I still need to check whether that is the case.

Tests should pin the behavior down as unchanged. Round-tripping an array of these objects through FromManagedArray and FromAbiArray should return the same instances. An array containing null should produce zero entries in the ABI block. CreateMarshalerArray followed by DisposeMarshalerArray should complete without error on both populated arrays and arrays with nulls. A clean build of the whole projection also confirms that overload resolution did not shift anywhere.